Screens that draw a framed button, a tooltip or a signature line have to pass a scale of 1 every time, and the signature line also needs the profile's name passed in. Callers want shorter calls for these common cases, with the same drawing as before.

The full DrawFramedButton, DrawTooltip and DrawSignatureLine methods probably take a trailing scale or name argument. Nearly every caller passes 1f, or Constants.profileData.name for the signature. I will add thin overloads without that last argument. Each one forwards to the full method with 1f, or with the current profile name. C# optional parameters would not work for the name, because the default must be a compile-time constant and Constants.profileData is set at runtime. Overloads also leave the existing signatures and call sites as they are.

The name default is read when the call is made. That means it picks up a profile created during the session, such as the one NewGameScreen saves into Constants.profileData. The catch is that profileData can be null before any profile exists. Code that draws a signature at that point must keep using the full method with an explicit name. Tests should check that each short overload draws exactly what the full call draws with 1f or the current profile name.